In the scroll list, items are hidden when they shouldn't be. An item bigger than the viewport that covers it fully disappears, and so does one whose edge lines up exactly with a viewport edge. Any item whose span overlaps the visible range, on either axis, should stay visible.

Right now each child's visibility comes from whether its start edge (spaceStart) or its end edge (spaceEnd) lies strictly inside the viewport range, posx to posxend horizontally and posy to posyend vertically. That test misses two cases. An item larger than the viewport has both edges outside, so it is hidden even while it fills the view. An item whose start sits exactly on posx has its start failing the strict check, and its end can still fall past the far edge, so it can vanish too. What I actually want is an interval-overlap test: the item is shown when spaceStart < viewport end and spaceEnd > viewport start.

The fix goes into both the horizontal and the vertical branch, and I'm keeping the existing behaviour where the vertical check overrides the horizontal result. Zero-width touching stays hidden, which is fine: an item ending exactly at posx, or starting exactly at posxend, isn't overlapping. Tests should cover an item larger than the viewport, an item flush with an edge, an item that merely touches from outside, and items fully inside or fully outside.